Feature gating around the tutorial checks raw dialog numbers such as 5, 6, 7 and 8 in many places: the creature action menu, keyboard shortcuts, encyclopedia entries and offline processing. Nobody reading the code can tell which story dialog unlocks sacrifice, production, research or warfare. Those checks should read as named dialog sequences, with gameplay exactly as it is today.

Right now the creature card controller builds its action list by checking whether `dialogsStarted` contains 5, 6, 8 or 7. Those numbers decide whether the Sacrifice, Cookie Production, Soldier and Research buttons appear. The comments explain the intent ("hold off soldiers until a node can be captured"), but the numbers themselves say nothing. The same literals are repeated in the global UI controller's hotkeys, the encyclopedia, the game controller and the action menu's angle layout. If someone renumbers a dialog, or simply misremembers which number is which, features unlock at the wrong point without any error. The `DIALOG_SEQUENCE` enum already exists and is compared against `CurrentDialogSequence` elsewhere. So I'll cast its members to int at each check: SACRIFICE_INTRO for 5, PRODUCTION_INTRO for 6, RESEARCH_INTRO for 7, WARFARE_INTRO for 8. That keeps the `dialogsStarted` collection as ints and avoids touching save data. Changing the collection's element type to the enum would be cleaner, but it affects serialization.

The risk is a mismatch between an enum member's value and the literal it replaces. I need to confirm in the enum definition that each member equals the old number, including 4, 22, 23 and 36 in the other files. Started and finished sets must stay as they were. A test should load states with each dialog started and check that the action list and hotkeys match what they do today.